In the user-management record classes, the entity type id 1 for the capability record is written as a bare literal in several places. These are the StrongTypeEntity attribute, the first value ToBytes writes, and the first value ToBytes1 writes. ToBytes labels that value a "protocol version". FromBytes describes the value it skips as a dirty-bit prefix. Both descriptions are wrong, because the value is the type id. If the numbering in DataEntityType changes, these copies can silently drift apart. I want every use in this record to come from one place, with names and comments that say what the value really is. The bytes on the wire must not change.

Today memStruct_Capability writes the literal 1 in three places. It is the argument to StrongTypeEntity. ToBytes writes it as the leading uint under a "Protocol version" comment. ToBytes1 starts its message with Converter.GetBytes((int)1). FromBytes reads a varint into a size it calls dsize and skips that many bytes. Its comment says any dirty-bit prefix from ToBytes1 is ignored, and the `offs += dsize` line says dirtybits are ignored. In fact that leading varint is the type id, which matches memStruct_Capability_Type = 1 in DataEntityType. The other records carry the same duplication: Commission uses 3, UserAccount 8, UserBranch 9. I am moving them all onto an ENTITY_TYPE constant on each record class. The DirtyBits trackers then take their ENTITY_TYPE from the record instead of repeating the number.

I want the class's ENTITY_TYPE constant used everywhere, not a cast of the DataEntityType enum member. An attribute argument needs a constant expression, and a plain int const also lets the trackers reference it directly. In ToBytes I keep the (uint) cast so the same Converter overload runs as before. In ToBytes1 I pass the constant uncast, which should hit the same int overload that (int)1 did. That is worth confirming, since a different overload would change the encoding. The value is still 1, so the serialized bytes should be identical. In FromBytes I rename dsize to typeIdSize and rewrite the comment: the type id is read only to step past it, and dirty state comes from the setters. I also fix the ToBytes1 summary, which still says it "writes an int 1".

A test should pin the exact bytes ToBytes and ToBytes1 produce for a fixed record, compared against the output before this change. It should also check that the first varint equals TypeId and memStruct_Capability_Type. Finally, ToBytes followed by FromBytes should return the same fields and the same consumed size.